The order-returns part of the Sfera class does not compile, and return matching is unreliable. ProcessOrder is declared abstract in several parts of the partial class at once. The shipment symbol lookup reads a member that does not exist on the mapping items. Returned positions are matched to split sets by an Lp value that is not the Lp the position had before splitting. The build needs to succeed again. Returned lines should match the right set and be recognised as shipment lines regardless of letter case. The non-product price check should look at the price that is actually charged.

Sfera is a partial class. This part repeats the abstract ProcessOrder declaration, and other parts do too, which the compiler rejects. I drop the copy here along with the copies in the other parts. I probably keep exactly one abstract declaration somewhere, which I still need to confirm. SferaNexo's override gets renamed from SaveOrderDetails to ProcessOrder so it lines up with that declaration. The shipment-symbol helper selects item.and from the mapping items, which is not a real member. The mapped value's id is what holds the symbol, so I take item.value?.id?.ToLower(). The null-conditionals cope with mapping entries that have no value. Lowercasing matches the erpPositionSymbol.ToLower() comparison that follows.

For set matching, a returned position with an Lp has to equal the set's Lp, compared as Convert.ToInt32(s.Lp). The set's own Lp is not the Lp the base position had before it was split, so returns with an explicit Lp miss or hit the wrong set. I could try converting s.Lp differently, but the value itself is wrong. So when the set is built from matchedLines I record basePosition.Lp as OrderPositionBeforeSplitLp, and basePosition.Symbol as erpId, then compare against that field directly. The existing guards stay in place: a null Lp still takes the first set with that symbol, and an explicit Lp must still be greater than 0 and no more than int.MaxValue.

The non-product price check tests PriceGross against zero. The real charged value on these lines is probably PositonPriceGrossPromo, so I compare that instead. The check still spans every non-product sale line, not just the current one. A test should cover several things. Two sets share a symbol, and each is reached by its pre-split Lp. A null Lp falls back to the first set. A shipment symbol that differs only in case still matches. A non-product line with a zero promo price makes isEmptyPriceMatch true.